Some fields parsed from the device's JSON-like responses come back wrong. A RAID volume's or disk's group, a network interface's state, and the system uuid sometimes pick up the value of a different key whose name contains the same word, such as sp_group, connect_state or uuid_type. The result is misreported group membership, link state and identifiers in the UI. Each of these fields should read only its own key, so the displayed values match what the device actually reports.

ParseKeyValue looks keys up by name in the raw response text. I still need to check exactly how it searches, but the symptoms fit a plain substring match that takes the first hit. That would explain why "group" can land on "sp_group", "state" on "connect_state", and "uuid" on "uuid_type". Which one wins depends on the order the device emits the keys, so the bug appears on some responses and not others. The same risk applies wherever one key name is a suffix or prefix of a sibling key. Here those siblings are parsed right next to the affected fields: sp_group in the volume and disk info, connect_state in the interface info, and uuid_type in the system info.

The smallest fix is to pass the key with its surrounding double quotes, for example "\"group\"". Then only the exact JSON key name matches, and "sp_group" no longer contains the search string. This keeps the change inside the four callers and does not alter ParseKeyValue's behaviour for every other key.

Making ParseKeyValue always add the quotes would be more general, but it could break callers that rely on the current lookup. Model, Version and MemTotal may not be quoted the same way, and I haven't checked that. I need to confirm that ParseKeyValue still finds the colon and value after a quoted key. I should also check that the trailing boolean argument behaves the same: the group, state and disk-group calls pass false, while the uuid call omits it.

A test should feed responses where sp_group precedes group, connect_state precedes state, and uuid_type precedes uuid. It should assert that each field returns its own value.